The stick-deflection struct types used by the gamepad curve code have been renamed from the DISC_SOFT_GAMEPAD_STICK_DEFLECTION family to the JALRALIA_GAMEPAD_STICK_DEFLECTION family, including the point struct. Several files still refer to the old names, so the project no longer compiles. The bindable deflection wrapper, the point wrapper and the code that builds default curves all need to use the new struct names. Default, custom and gyro-default detection for curves, and the way points are copied and compared, must behave exactly as they did before.

The wrapper class DISC_SOFT_GAMEPAD_STICK_DEFLECTION_NPROPCHANGE takes the raw deflection struct in its constructor and copies HorizontalPoint and VerticalPoint into its fixed arrays. Its IsDefault, IsCustom and IsGyroDefault methods each create a blank struct with CreateBlankInstance, apply a default through XBUtils, copy the wrapper's values back into that struct, and then ask XBUtils to classify it. Everything here is typed against DISC_SOFT_GAMEPAD_STICK_DEFLECTION. Now that the struct is called JALRALIA_GAMEPAD_STICK_DEFLECTION, those references no longer resolve.

I'll do a plain type rename: change the constructor parameter and the three local declarations, including the CreateBlankInstance calls. The wrapper class keeps its current name, DISC_SOFT_GAMEPAD_STICK_DEFLECTION_NPROPCHANGE, and so does the point wrapper. Renaming them as well would touch every consumer for no functional gain. A type alias would also compile, but it would leave the stale name visible in the code, so I'm not using one. The logic stays the same, including the documented limit that source arrays hold no more than 4 points.

The same rename is needed in the point wrapper. That covers its IComparable type argument, the WrappedDeflectionPoint field, the constructor, the default() in Clone, and CompareTo. The curve setup code that builds four horizontal and four vertical points also needs it. XBUtils methods such as SetStickCurveDeflectionDefault, CopyStickDeflectionFromBinding and the Is*Default/IsStickCurveDeflectionCustom checks take the struct by ref, so their signatures probably need the new name too. I still need to check them, along with any interop declarations or serialization that refer to the struct by name.

For tests, I want to confirm four things on the new types. A wrapper built from default curve values should report IsDefault true. A modified curve should report IsCustom. IsGyroDefault should still match its default. A round trip through the constructor and back through CopyStickDeflectionFromBinding should preserve all point values.